When a table is loaded and then saved, every column whose header is NODEFINE comes back empty. Whatever those cells held in the source file is lost after a round trip through the tool. The save should write the NODEFINE cells back exactly as they were read. That way, editing other fields does not wipe data the loader doesn't understand.

Today the loader's NODEFINE case just breaks, so those cells are never kept anywhere. The save's NODEFINE case appends an empty string, which means the output has the column but no value. The row struct has no field for unknown columns. Adding one per table would mean changing each struct. Instead, I'll keep a per-instance dictionary keyed by the row object, mirroring the existing spaceList. When the loader hits a NODEFINE column, it stores the row's whole split cell array. On save, I look up that row and append the cell at the current column index. I only do that if the index is within the array, since a short line could otherwise go out of range.

The dictionary has to be cleared wherever spaceList is cleared on reload, or it would hold stale rows. Rows added in the editor have no entry and still write empty, as today. The same pattern is needed in every table class that has a NODEFINE column. A test should load a file with NODEFINE cells holding values, save without edits, and check those cells are unchanged. It should also check that a short row saves without an exception.